After a Training session on stage five ends, the end page's try-again button should bring the player back to the Training page rather than somewhere else. Retrying Training today means navigating back to it, so repeated practice is awkward.

The existing stage-five Training test already starts a battle, opens Training from the dialog, and checks that the next enemy of the list arrives once the field is clear. It stops there and never looks at what happens when the session ends. I want the try-again flow covered: after GamePlace.EndGame and a short run of the engine, clicking the "GameButton" on the dialog should enable the renderer of the "TrainingDialog" object. The try-again handling is probably keyed to the stage mode, and it most likely needs to remember that the game came from Training so it reopens that page instead of restarting a normal battle. That logic lives elsewhere and still needs a look.

I'm extending the existing test rather than writing a new one because its setup already puts the game into Training. That also guards the case where the enemy rotation has run before the end. The wait of about 2.5 seconds gives the end page time to appear before the click. Alongside this, MessageText now remembers when the user hides it, so its Update no longer re-enables it every frame while developer functions are on.